When a repository client that holds a data repository is closed, its event forwarding is never torn down. Handlers the client attached to the repository's events, such as RepositoryUpdated, stay attached after Close. A closed client therefore keeps listening to the repository, stays referenced by it, and can still forward updates. Closing should always detach the client's listeners from the repository's events, whether or not a data repository is held.

In the client's close path, when a connection exists, ClearEvents runs only if dataRepository is null. The comment explains that ClearEvents finds its event sources through GetMediaEvents and GetRepositoryUpdatedEvent, that both prefer DataRepository, and that this is why the call comes before dataRepository is cleared further down. That ordering already works when a repository is held, so the null check is the bug: it skips teardown in exactly the case where the repository is the event source. I'll drop the condition and call ClearEvents every time a connection is present, keeping it where it is so DataRepository still resolves. Moving the call after the field is cleared would break that lookup, so I'm leaving the ordering alone. The closing-flag handling that follows stays as it is.

The test should pin down the behaviour directly. It needs a fake repository that implements both IDataRepository and IRepositoryUpdatedEvent, reports whether anything is subscribed to its RepositoryUpdated, and hands back a real connection. It also needs a client subclass that overrides DataRepository to return that fake. The test opens the client, attaches a handler to the client's RepositoryUpdated, asserts the fake is hooked, then closes the client and asserts it is no longer hooked.